Enemy code uses bare numbers in three places. Sprite helper points are passed as literal indices such as 0 or 1, and the per-frame time step is written as 1/30 s. This makes the code hard to read, and it breaks quietly if helper layouts or the frame rate change. The puffafish should refer to these values by meaning.

In the puffafish, init_bubble gets a literal 1 for its helper index. The shot origin comes from spr.get_helper_pos( 0, 0 ). shoot_delay is decremented by ( 1.0f / 30.0f ) each update. Readers have to guess what helper 0 and helper 1 are. The hard-coded step also duplicates an assumption that other enemies spell as 0.033333335f. I am switching to the shared helper_id_t and game_t.frame_dt names, which are being applied the same way across the other enemies. That keeps every fish and the crab consistent and avoids private constants in each class.

Behavior should not change. helper_id_t.bubble_pos and helper_id_t.shoot_pos should still need a check that they equal the old literals 1 and 0. game_t.frame_dt should equal one 30 fps frame. The overshoot-preserving shoot_delay += shoot_delay_max logic stays as is. A test should confirm that shot timing and spawn position, arc -70 to 70 with 3 shots, match the old output.